The template that seeds the standard measurement, formula and dimensioning tables no longer builds against the current table item interfaces. It still labels each item through a property those interfaces no longer offer under that name. The template should label its items through the property the interfaces now expose. Every label string must stay the same: "Standard Measurements", the four formula names such as "Angle90ToRad", and dimensioning labels such as "View", "Construction", "Notes" and "Seam Allowance". Templates built from this code should then look unchanged to users and to anything that finds items by their label text.

The template builds a measurement table, a formula table and a dimensioning table from the tables object. It labels every item it adds by assigning a string to Name. That covers the ITableItemRefMeasurement item, each ITableItemRefFormula returned from AddTableItemRefFormula, and each ITableItemRefDimensioning returned from AddTableItemRefDimensioning. The other settings (Enabled, TableId, Variables, the size-specific keys, NumberOfDecimalPlaces, DimensioningType) do not depend on that label.

The related templates point to the cause. The interfaces have moved away from Name as the label on table item refs, and those templates now assign their labels to Description. They also pick up other renames in the same sweep: SizeSystem and SizeType become ShapeSizeId, Value becomes LengthInCm, CurveType becomes ShapeCurveTypeForMainLine, and ShapeMirrorType.None becomes NotMirrored. This file only touches the Name assignments, so here the fix is to move each of them to Description. I could add a Name alias back onto the interfaces instead. That would keep two spellings of one concept alive and cut against the direction the other templates are already taking, so I am not doing it.

The label strings must not change at all. In a sibling template a dimensioning finds a formula by the exact text in FormulaReference, and formulas in this file may be found the same way, so "StraightPartNeededForCutting" and the rest have to carry over character for character. "Construction" is used for two separate dimensioning items here, and both keep that same text. Where the file also sets a real description, I need to check ordering. The measurement item is assigned "Standard Measurements" and then "Set of measurement values used in patterns", both to Description, so the second value overwrites the first. The formula template elsewhere also assigns Description twice, but with the same text both times. This overlap needs a look before the template can be trusted to carry both texts.

I also need to check that nothing downstream still reads Name from these items. Any lookup or serializer for the formula, measurement or dimensioning tables that keys on the old property would quietly lose its match. Those readers probably moved when the interfaces changed, but I still have to confirm that against the project. I will also run the compiler over the whole templates folder. The unseen files probably carry further Name uses on table item refs that need the same treatment.

The comments in this template describe variable counts and keys, for example three variables with keys 2000, 3000 and 2700, and the angle value 1.5707963267948966. None of that is affected. Only the property receiving the label changes, so I leave the surrounding code and comments as they are.

A test should build this template and check each item's Description against its expected string: the four formula names in insertion order, and the dimensioning labels including both "Construction" entries. It should also pin down the measurement item's final Description, because that is where the overlapping assignment shows up. A second check should resolve at least one formula by its label text, the way a dimensioning FormulaReference would, so that a label mismatch fails loudly instead of leaving a dangling reference.